A campaign's difficulty settings can only be changed one at a time, with no named presets. Players want to pick Relaxed, Normal, Hard or Brutal so every setting fills in at once. Any manual tweak afterwards should show the campaign as Custom, and invalid choices should be rejected.

Each campaign carries separate tunable values on its settings: overall difficulty, damage taken by the player and by troops, persuasion ease, map speed bonus, disguise detection and AI lord strength. There is nothing that sets them together or reports which named level the campaign matches. I am describing each option as a fixed list of allowed values, ordered easiest to hardest, and each preset as one pick per option. Keeping the values as small index tables means a preset can only land on values an option allows. It also means "Custom" does not need to be stored: it is simply the result when no preset's picks match the current values.

The campaign should start out reporting Normal, since Normal's picks are meant to be a new campaign's settings. I need to check that the defaults really line up with Normal's picks. Choosing Relaxed should set player damage to 0.5. Changing one option afterwards, such as ai_lords to index 2, should make the campaign report Custom. The test should also pin two failures: an index past the end of an option's values (ai_lords has three, so 3 is invalid) and any attempt to select "Custom" as a preset.